The estimate panel's detail-data fetch, getMeisaiData, is defined in more than one of its source files, so the definitions clash and it is unclear which fetch the screen really uses. I want a single definition of that fetch, in the file where the panel's other service calls live, and no competing copy here. The panel must still load its detail data correctly in normal, GYOUSHABETSU and DALRIVO option modes, and any failed request must still reach the caller as no data rather than partial data.

Right now this file holds getMeisaiData(WsMeisaiSelect). It sets MeisaiShoriKbn to GET_ALL_DATA and MeisaiCount from MITSUMORI_SPREAD_COUNT. It then starts four requests at once, for info, detail, tekiyo and other, plus a fifth for the remarks list when the option code is GAISYA_DALRIVO, and waits on all of them with Task.WhenAll. If any result is null it returns null. Otherwise it takes slot 0 as the base and copies the detail, tekiyo, kohi and ishiki lists onto it. In the DALRIVO case it also copies the remarks list and replaces the merged object with whatever setMeisaiDALRIVOBiko returns.

Another file in the same namespace is gaining a getMeisaiData with the same signature. That version sends one request to GetMeisaiDataOther, or to GetGyoushabetsuMeisaiDataOther in GYOUSHABETSU mode. It returns null unless the status parses to the normal-completion member. That file is probably another part of the same partial class, so keeping both would be a duplicate member, and this one is the copy I remove. The work around it looks the same: changeKaisoKbnAsync and refreshArariritsu go from their files, and minusConvMeisaiWithChild and changeUnderLevelTnRtHasuChoseiForPasteAsync gain homes in others. Methods are being moved between partial files, not rewritten in place.

I could instead keep this multi-request version and drop the other one. I am not doing that, because the single definition should sit beside the other service wrappers. That choice changes behaviour, though, and I have to check it before accepting it. If every existing caller of getMeisaiData lands on the new body, those callers lose the parallel info, detail and tekiyo loads, the GET_ALL_DATA and MeisaiCount settings, and the DALRIVO remarks merge. I need to confirm that those callers really only wanted the "other" data. If they also need the full set, they should call the per-part async helpers directly, or the merge logic needs to live somewhere under a distinct name. I should not assume either answer until I have read the call sites.

Other things need a look too. Once this method is gone, getMeisaiDataInfAsync, getMeisaiDataDetailAsync, getMeisaiDataTekiyoAsync and setMeisaiDALRIVOBiko may have no callers left. Whether to keep them depends on other uses. getMeisaiDALRIVOBikoAsync still sits right below in this file, so I am leaving it untouched. The new version calls Enum.Parse on the status text, which throws on an unknown status instead of returning null. The old merge never parsed a status itself, so callers that relied on a quiet null may now see an exception.

Tests should load the panel in normal mode and in GYOUSHABETSU mode and check that the endpoint matches the mode. They should check that an abnormal status yields null, and that a DALRIVO-option load still fills the remarks list wherever the screen needs it. A build of the whole partial class confirms that getMeisaiData resolves to exactly one definition.